The SmartSelect source files import namespaces they do not use. These include the C1Gauge namespace, several OVT report and calculation namespaces, and ReportSelection. This clutters the files and ties the code to assemblies it may not need. The files should import only what they actually use and should still build as before.

This file opens with a long block of using directives. Several of them look unused here: C1.Win.C1Gauge, OVT.COMMONCALCULATIONS, OVT.COMPONENTSELECTION, OVT.WORDREPORT, OVT.EXCELREPORT, ReportSelection and OVT.COMMON_D. The same leftovers show up across the project, for example C1Gauge and various OVT and SGlobal namespaces in other forms. So I'm cleaning them out in one sweep rather than file by file. I'm trimming the directives, along with an enum and a label field in frmCompareAtlSolution, and adding a constructor to frmPRDS. I'm not dropping project references, because other code may still need those assemblies, and checking that is a separate question.

The risk is an extension method or a type name that resolves only through one of these namespaces. In that case the file stops compiling, or an overload binds to a different type. So for each removal I need to confirm that nothing in the body uses it. The test is a clean build with no new errors or ambiguities, and the forms opening as they did before.